In SkinnedModel's loader, the local holding the base color texture's bytes is called pngBytes. The comment beside it says the bytes stay in whatever image format the file stores, so the name is misleading. It should describe what the bytes are without claiming a format.

The loader looks up the material's "BaseColor" channel and takes that texture's primary image. When the image exists, it copies its content into a local array, which becomes the model's BaseColorImage. The comment on that copy says the embedded bytes are kept as stored, in whatever format the file holds. The local is still named pngBytes, though. Someone reading it could assume the data is always PNG, and decoding code could wrongly rely on that.

I'll rename the local to baseColorImage so it matches the property it fills. It is only a rename: the lookup, the null check, the copy and the assignment all stay the same, and the public property keeps its name, so callers are unaffected. I'll make similar clarity renames in the simplifier and rig code alongside this. No behavior changes, so the existing tests should pass without any new ones.